The gallery scrolling code in the image gallery is hard to read. Local names like db and sender1 say nothing about what they hold, and one helper stores the scroll offset in a temporary variable only to return it on the next line. This is part of a wider naming cleanup across the viewer. Rename things so the code says what it does, and keep scrolling, animation timing and index updates exactly as they are.

In the gallery scroller, two methods build a 200 ms DoubleAnimation between a start and a target horizontal position. They hook its Completed event and pass it to _scrollBarAnimater.BeginHorizontalScrollAnimation. One adds one to IndexCurrentPicture when the animation finishes. The other sets IndexCurrentPicture to the index worked out by FindNeedPosAndUpdateCurrentIndex. The local is called db, which is unclear, and one lambda parameter is sender1, which only dodges a clash with the outer sender. I'll rename these to animation and animationSender. I'm not touching the comment about the index changing only on completion, because that timing is what keeps IndexCurrentPicture in step with the visible picture. The side-indent helper calls ScrollIntoView and UpdateLayout, then keeps HorizontalOffset in widthSideIndent just to return it. I can return the offset directly, since it is still read after UpdateLayout.

These are local renames, so nothing outside the method bodies depends on them. The related work elsewhere is different: ScrollBarAnimater's sv field and the public DarkenBackgroudWhenHintWereShown method. Renaming that method means every caller has to change with it, and the compiler will point them out. A test should check that snapping to the next picture still moves IndexCurrentPicture only after the animation completes, and that the side-indent value stays the same.